The test database helper's reset only drops the generated item functions (items_selectchanges, items_insert, items_update, items_delete) in the main database. When a scenario creates them in the remote database, they survive into the next test and can collide with it. The standard test items table should also give the note column no fixed length, so tests can store long notes.

Right now the reset in Db truncates the sync bookkeeping tables and drops items and parts in syncmain. It also runs DROP FUNCTION IF EXISTS for the four items_* functions, but only against syncmain. The loop over syncmain and syncremote then clears scope_info and scope_config and drops items, remote_items and parts in each database. Any of those functions created in syncremote is never dropped, so state leaks between tests there. The fix is to move the DROP FUNCTION into the per-database loop and out of the syncmain-only statement. Both databases then get the same cleanup, and IF EXISTS keeps it harmless where a function was never created. Dropping the tables with CASCADE probably does not remove these functions, because functions do not depend on tables the way views do. That is why the explicit drop is needed.

Separately, Items builds the shared test table with note varchar(50). I want note as a plain varchar so note values longer than 50 characters fit, and I'll update the summary comment to say so. Name stays varchar(50) NOT NULL. Any tests that rely on the length limit on note still need a look. A test should check that the functions are absent from both databases after a reset, and that a note longer than 50 characters inserts and syncs without error.